The VSIP adapter's caches get read and written from more than one thread. Opening a solution or running a command can then crash the source control integration or return bad data. Two things go wrong. The excluded-files list and the per-project file cache are changed without any coordination. The lockable hashtable hands callers its live key collection, value collection and enumerator, so anyone iterating them while another thread writes gets a "collection was modified" error. These caches need to stay consistent under concurrent access, and callers need to be able to iterate what they get back safely.

Right now the excluded-files methods (adding, removing, checking, listing and clearing) work on `excludedFiles` directly, with no synchronization. `AddFileToProject` checks `_projectFileObjects.ContainsKey` and then calls `Add` as two separate steps. If two threads add the same filename at once, both can pass the check, and then one of them throws on the duplicate key or the cache ends up corrupted. The lockable hashtable type does take a lock inside its `Keys`, `Values` and `GetEnumerator` overrides. But it returns `base.Keys`, `base.Values` and `base.GetEnumerator()`, which are live views of the table. The lock is released in the `finally` as soon as the getter returns. The caller then enumerates with no lock held, and any concurrent write invalidates that enumeration.

For the two collections, I'll wrap every access to `excludedFiles` in a `lock` on the list itself. That covers the `foreach` in `getExcludedFilesList`, which copies the entries into the caller's list while holding the lock. In `AddFileToProject` the whole check, create and add sequence goes inside `lock (_projectFileObjects)`, so the duplicate check and the insert happen as one step. Locking on the collection object is the simplest choice because nothing else about these members needs to change. It does mean every other place that touches `_projectFileObjects` or `excludedFiles` needs to take the same lock, or the protection is partial. `ClearFileCache` and the other readers of `_projectFileObjects` still need a look.

For the hashtable, I could hand the lock to the caller, or expose a synchronized wrapper. But callers already treat these properties as plain collections and iterate them freely. Returning snapshots fits that use without changing any call site. So `Keys` and `Values` will return a new `ArrayList` built from the base collection while the lock is held. `GetEnumerator` will enumerate a `Clone()` of the table. The costs are a copy on every call, and that the enumerator no longer sees changes made after it was created. I think that is acceptable for cache lookups. One thing to check is whether `Clone()` on the derived type actually produces a plain `Hashtable`, given the cast in the new code. Hashtable's clone builds a new plain `Hashtable`, so it returns a plain `Hashtable`, not the derived lockable type. Then the base `GetEnumerator` would run on a fresh instance without taking the lock, which is still correct, just slightly more expensive.

A few edge cases. `isFileExcluded` returns from inside the lock, which is fine in C#. `file.ToLower()` stays outside the lock because it touches no shared state. The null check on `newCachedFile` can never fail, but I'll leave it as it is.

Tests should run concurrent adds of the same filename through `AddFileToProject` and assert that exactly one returns S_OK and none throw. They should enumerate `Keys`, `Values` and the table's enumerator while another thread inserts, and assert no `InvalidOperationException`. They should also hammer the excluded-files operations from several threads and check the final list for consistency.